A weapon that nobody wields still credits its impacts to whoever last threw it, even after it has landed or been dropped and is lying on the ground. Impacts should go to the wielder, to the thrower only while the weapon is in flight, and to nobody otherwise.

Today `AcreditarImpactes` walks every `ImpacteArma` under the weapon and sets `mySelf` to `guerrer`, falling back to `llençador` whenever `guerrer` is null. Nothing in that fallback checks whether the throw is still happening. So once a thrown or dropped weapon comes to rest, a fighter who walks into it is hit "by" the old thrower. I'll compute the author once: the wielder if there is one, otherwise the thrower only when `EquiparArma.Llençant` is true, otherwise null. I could clear `llençador` when the weapon lands instead, but `Llençant` already marks the flight. Keeping the thrower's identity may still matter elsewhere, so I'd rather not erase it. A weapon without `EquiparArma` simply credits nobody when unwielded.

This depends on order. In `ThrowWeapon`, `AssignarGuerrer(null)` currently runs before `Llençant = true`. That probably re-credits the impacts while the flag is still false, so the flying weapon would credit nobody. I'll swap those two statements. I also need to check that whatever clears `Llençant` on landing calls `AcreditarImpactes` again, or the thrower stays credited after the weapon lands. Tests should cover three cases. A wielded weapon credits its wielder. A weapon in flight credits its thrower. A dropped weapon, or one that has landed, credits null.